Some notices only make sense at the moment they happen. Today every toaster waits in line behind whatever is already on screen, so it can appear late and out of context. Callers need a way to show a toaster only if nothing is in the way, dropping it otherwise. Text toasters also need an option to show bare text without their bubble background.

Right now ShowToaster sends QuestReward, Effect and OnlineGift infos to ShowQuestRewardToaster, which is its own chain and separate from the blocked and non-blocked queues. Every other type goes down the normal path, which probably queues it behind whatever toaster is showing. Nothing lets a caller say "show this now or not at all." I'll add a queuingAllowed parameter that defaults to true, so existing callers keep their behaviour. When it is false, a quest-reward-chain toaster is shown only if questRewardToasterShow is false, and other types return early while _toasterShowing is set. The check has to sit inside each branch because the two chains track their busy state separately. A single shared flag would drop toasters wrongly.

ShowTextToaster also gets a hasBubble parameter, default true, which it copies onto TextToasterInfo. TextToaster.Init toggles its bubble object from that field. A test should check that with queuingAllowed false, a toaster is dropped while one of its own chain is showing. It should also check that it still shows when only the other chain is busy, and that the default calls still queue.